The test helper for driving the whiteboard can't support the new editing tests. A stroke begins with the mouse already down, so code that relies on pointer movement before a press sees stale positions. Tests also have no way to read which message the program last displayed.

Right now Stroke sends PictureBox_MouseDown at the start point and then the intermediate moves, but no plain move comes first. Real users always hover to a spot before pressing. Some handlers, probably the line-to-point and selection logic, track the pointer on MouseMove. If no move arrives before the press, they work from wherever the previous stroke left the cursor. So I'll send a MouseMove with MouseButtons.None at (x1, y1) before the press. That keeps every existing caller working and makes strokes closer to real input. The alternative, separate hover and stroke helpers, would push that detail onto each test.

For messages, the program shows them through Form1.customMessageBox. I'll add a static Message property that returns the text of that box's first control, which probably holds the message label. It should be checked against the box's actual layout. Tests should confirm that a line-to-point stroke joins from the last endpoint, and should read the message after an action that reports one.